The UI test helper currently starts a fresh STA thread for every test. Under Mono's Windows Forms this is unreliable, because windows created on many different threads misbehave. Also, a test whose window sits waiting for input hangs the whole run forever. I want all tests' windows to live on one steady UI thread, and a stuck test should fail with a clear error rather than stall the suite.

Right now Run deletes the settings JSON, spins up a new STA thread per call, runs the body inside a try/catch, disposes every form in Application.OpenForms in the finally block, and then joins the thread with no timeout. There are two problems. Each test gets its own UI thread, and Mono's Windows Forms is steadiest when every window stays on a single thread. And if a body leaves a modal window or a prompt waiting for an answer, Join never returns, so the whole run blocks.

I'll create one background STA thread in a static initializer. It drains a BlockingCollection of actions, and Run posts the body to it as a job. Since the old per-call Join goes away, I'll signal completion with a ManualResetEventSlim that gets set in the finally block after the forms are disposed. The caller then waits at most one minute and throws a TimeoutException with a plain message if that runs out. Captured failures are still rethrown as before. One edge case: after a timeout, the shared thread is still stuck on that job, so the tests queued behind it will probably time out too. That is still better than hanging. Marking the thread as a background thread keeps it from holding the process open. A test should check that a normal body passes, that an exception is rethrown, and that a body which blocks makes the run end in a timeout.